The row-to-Serwis conversion in DataRow2Serwis piles up redundant casts on its date fields, which makes the code harder to read than it needs to be. The casts should go wherever they add nothing. What each field receives, including null handling and fractional seconds on the key time, must stay exactly the same.

In DataRow2Serwis, dataCzasOd is filled by unboxing dr["DataCzasOd"] to DateTime and then casting again to DateTime?. dataCzas wraps the result of DateTime.Parse in a DateTime? cast. Both sit in a conditional expression whose other branch is already (DateTime?)null. That branch alone fixes the type of the expression as DateTime?, and a DateTime converts to it implicitly, so the outer cast on the non-null branch is just noise. I drop it and keep everything else. The (DateTime?)null cast stays because it is what gives the conditional its nullable type. The (DateTime) unbox also stays, since the indexer returns object, and it reads the key time with its fractions intact, as the comment requires.

The same kind of tidy-up happens in another file, where an explicit (decimal) cast on n.ca.Value is dropped, probably because that value is already decimal. This is a cleanup only. A test should check that a DBNull in DataCzasOd or DataCzas still gives null. It should also check that a stored DataCzasOd with a fractional second comes back with the same fraction, and that a parsable DataCzas gives the same value as before.